When the first lookup returns no company IDs, the follow-up company-name query is sent with an empty IN () list. Most databases reject that as invalid SQL. The screen should instead load an empty company list with no error, and behave as it does now when IDs are found.

The loop builds `result` as a comma-separated list of IDs from `row[0]` and then trims the trailing comma. The comment says that when no rows come back, `result` stays empty. The string is then pasted straight into "CompanyID in (" + result + ")" against `Class_Util.Global_FinYear`.companyname. With no IDs, the text becomes `in ()`, which is a syntax error on most SQL engines, so the `GetData` call fails instead of returning nothing.

I could skip the query when `result` is empty. But the code right after reads `dsComp.Tables[0].Rows.Count` and resets `companies`, so skipping would leave `dsComp` unset or stale for that path. A smaller fix is to substitute NULL when `result` is "". `CompanyID in (NULL)` is valid and matches no row, so `dsComp` still gets an empty table and the rest of the flow runs unchanged. When `result` has IDs, the query text stays exactly as before. I'll also correct the comment so it describes the NULL behaviour. A test should check that an empty first lookup yields zero rows and no exception, and that a non-empty list still returns the matching companies.